The client screens that build report search, grouping and list pages compare page types and field pattern types against bare numbers such as 17, 18, 2, 13, 12, 6, 3 and 4. Readers must guess what each number means, and nothing ties them to the shared definitions the server uses. Some places already use the shared pattern-type names but need a cast to do so. I want every such check in the client to use the shared, named page and pattern types directly, with no casts, so the meaning is readable and stays in step with the common library. Behaviour must not change.

In the report setup code, the query-condition elements come from child pages of `pageId` whose `pageType` is 17, and the statistics fields come from children with `pageType` 18. A switch on `ele.pTypeId` sends 2, 13 and 20 to the "Date" status list and 12 and 19 to the "User" status list. In the grouping loop, pattern types 2, 5, 12 and 13 each give one grouping choice. Type 6 gives the year, quarter, month and day choices. Types 3 and 4 are the only ones offered as sum targets. None of these numbers says what it stands for, and a comment labels case 2 as a time picker. That label does not fit a multi-select pattern, which shows how easy the raw numbers are to misread.

The common entities namespace already holds `ConstValue.PatternType`. The search-definition code uses it, but only through `(short)` casts, which suggests the values are an enum rather than constants of the type `pTypeId` has. I am making the page and pattern types compile-time constants of the same type as `pageType` and `pTypeId`, adding page-type names next to the pattern ones. With that in place they can serve as case labels and comparison operands without casts. I prefer this to adding local constants in each file, or to keeping the enum and casting everywhere. Local constants would repeat the mapping in many places and could drift from the server's copy. Casts add noise at every use and still let a mistyped enum member compile.

The mapping has to match the current literals exactly. For page types, 17 becomes ReportSearch, 18 ReportGroup, 11 CommonRequire and 14 List. For pattern types, 1 is CheckBox, 2 MultiSelect, 3 Number, 4 Decimal, 5 SmallText, 6 Date, 7 HTML, 12 NamePlus, 13 MultiSelectWord, 16 Index, 17 Tag, 19 MultiUser, 20 MultiStatus and 21 PublicPermission. Page type 17 and pattern type 17 mean different things, so they must come from separate groups and must not be confused. A wrong value in the case labels would not fail to compile. It would quietly move a field into the wrong status list or out of the grouping or sum list, so the exact values matter more than the names.

This file needs the `CyvaVel.WcfCommon.Entities` using, and so do the other client files that switch on these values. That includes the search-condition builder, the item-display code where `SearchCondition.pTypeId` gets 16, and the search-definition code whose casts go away. Other uses of `ConstValue.PatternType` elsewhere, and the server side, still need a look, because changing its kind from enum to constants can break code that relies on enum behaviour. Comments that still cite "type 6" or "types 3 and 4" can stay for now, since they match the named values.

A test should check each named page and pattern type against the literal it replaces. It should also run the report setup over elements of every pattern type and confirm that the date, user, grouping and sum lists come out the same as before.